Two actions in ActionsManager are meant to raise relations for faction members in every association at the location. One handles unionist members and the other handles peasant leader members. Neither works as intended. In the unionist action, the presence check looks at the wrong association, so relations can be wrongly added or wrongly skipped. In the peasant leader action, only the originating association is updated, and it gets updated repeatedly. Each association at the location should get exactly one +10 per member, capped at 100.

Both blocks loop over association.localization.listAssocs, binding each entry to association2, and then loop over pj.faction.GetListFactionMembers(). In the unionist block, the body already updates and adds on association2. The ContainsKey guard, though, still asks association.RelationsInfluenceurs. If the originating association knows the member but association2 does not, the indexer on association2 runs against a missing key, which probably throws a KeyNotFoundException. In the reverse case, Add runs on a key association2 already holds, and Add throws in that case.

The peasant leader block is worse. Every use of the inner variable is association, so association2 is never touched. The originating association gets +10 once per association at the location. It is clamped at 100, or, if the key was missing, Add runs once on the first pass and later passes increment it. The old comment even describes this looping as repeating the same update, which reads like a description of the bug rather than of the intent.

My fix is to make association2 the only target inside the loop, for the guard, the increment, the clamp and the Add. I also need to correct both comments. The other option the code suggests is to drop the outer loop and update only association. I reject it because these effects are clearly meant to spread to every association at the location. The unionist body already writes to association2, which backs that reading.

Edge cases matter. A member that is both unionist and peasant leader only matters within its own block. The value already at 100 stays clamped, and a missing key starts at 10. The originating association is presumably in listAssocs too, so it still gets its one update.

A test should set up a location with two or more associations, where some members are present in only one dictionary. It should then check that each association gets exactly +10 or a new entry of 10, capped at 100, and that nothing throws.